In the Level8 script, each step method that checks whether a dragged piece landed on its target stores the result of engine.checkHit in a variable named x. The name says nothing about what the value means, so anyone reading the many SetN methods has to work out that it is a hit/miss flag. Other level scripts do the same with a different throwaway name. The hit results should be named clearly and consistently across the level scripts, so the step logic reads on its own. Game behaviour must not change at all.

Level8 moves through a chain of public methods named Set2, Set4 and so on. In many of them, Set2 through Set8, Set12 through Set18, Set22 through Set28 and Set32 through Set38, the method calls engine.checkHit with a rail hit target (rail1_hit to rail4_hit) and a piece such as Drail2, Nail1 or Hammer. It puts the result in a local int called x. If x equals 1 it calls the next step. Otherwise it takes the else branch, which by the comment in Set2 counts as a miss and sends the piece back to its start position. The name x gives none of that meaning. The reader has to find the comparison with 1 and the comment to understand it.

The fix is only about readability. Every one of these methods uses the same pattern, so I will rename x to isHit in each of them and leave the call, its arguments and the comparison exactly as they are. The sibling scripts Level4 and Level5 use mi for the same purpose in methods like shovelDrop, SeedDrop, WaterDrop, CarrotDrop, BucketDrop and bagDrop. I am renaming those to isHit too, so that a reader moving between levels sees one name for one concept.

The code suggests other approaches. I could make checkHit return a bool, or fold the call into the if condition and drop the local entirely. I am not doing either. Changing the return type of checkHit touches the engine and every caller, and the rest of the project still needs a look before I can assume nothing else depends on the int result. The comment in Set2 also speaks of "a result other than 1", which hints that the value may not be strictly two-valued. Inlining would work too, but keeping a named local keeps each method's shape the same across levels and keeps the diff trivially reviewable. The name isHit reads like a bool even though the type stays int. I accept that small mismatch because the comparison with 1 sits right next to it.

Edge cases are few because this is a pure rename inside method scope. Each x is declared locally, so no field or other variable named isHit can be shadowed in a way that changes meaning. Still, I should confirm Level8 has no member called isHit that these locals would hide. The comparisons stay == 1, so any result other than 1 still goes to the else branch exactly as before. The methods are public, and they are probably wired to UI or event callbacks by name. Their names are untouched, so those bindings are unaffected.

Nothing else should need to change. The else branches, the Set calls they chain to, and the engine API all stay as they are. I should look over the remaining Level scripts for the same pattern under yet another name, so the naming ends up uniform rather than only partly so.

No new behaviour exists to test here. What matters is that behaviour is unchanged. A check would place each piece on its target and confirm the next step is reached, then drop it elsewhere and confirm it returns to its start. Compiling cleanly is the main guard, since a missed occurrence of x or mi would fail to build.